When an admin resets another user's password, the audit entry records the affected user as if they had done it themselves. The log should show the admin who performed the reset, and still say whose password was reset, so accountability is clear.

Today the admin reset path writes an AuditEntry with UserId set to the target's userId and Username set to user.Username. So the actor columns name the person whose password changed, not the admin who changed it. Anyone reading the log would think sara reset her own password. The cause is that the method only has the target's id and record in hand, and nothing in it refers to the caller. UserSession already tracks the logged-in user, so I'll take the actor from UserSession.Current?.Id and UserSession.Username. The null-conditional covers a call made with no session.

The target still has to appear somewhere. EntityId keeps the target's userId, and I'll put the target's username in Details so the entry stays readable. Reading UserSession needs a using for OMR.Core. The test should check that the reset entry reads "api:Admin|sara" as Username|Details. That value probably comes from how the test host sets up the session, which I should confirm.